In the edge subdivision crease group panel, items whose groups disappear during a rebuild are dropped without being disposed, so their resources leak. Also, scrolled to the top, the item list sits 2 pixels too high. Both should behave correctly.

When the list is rebuilt, groupList is replaced with a new ArrayList that reuses items whose group object survived. The items for vanished groups are simply forgotten, and the comment even says they are dropped without Dispose. I keep a reference to the old list, swap in the new one, and call UpdateItemListView first. Then I dispose every old item that the new list does not contain. Disposing after the view update means those controls have already left the panel. I should check that groupList is never null at this point, and that Contains compares by reference here, which it probably does unless EdgeSubdCreaseGroupItem overrides Equals.

In the scroll code, y is total times value, rounded, plus 2. At value 0 that gives 2, not 0, so the "pins at top" branch never runs and the panel shifts up by 2. Scaling (total + 2) by value gives 0 at the top and still reaches total + 2 at the bottom. A test should check the top position is 0, the bottom offset is total + 2, and dropped items are disposed while reused ones are not.